The helpers that read device information and stored preferences have gathered clutter. There are using directives for namespaces nobody uses, and a Bluetooth adapter lookup whose result is never read. Two pixel conversions are computed and then thrown away. GetDeviceType compares a cast integer to 0 and uses one-letter names, so the form-factor check is hard to read. Several getters copy a preference into a local only to return it on the next line. I want this tidied so the code reads plainly, with every method returning exactly what it returns today.

Right now the display-size routine converts the metrics width and height to dp and then converts them back to pixels into widthPx and heightPx. Those two are never read, so the round trip costs a little work and tells the reader nothing. GetDeviceName fetches BluetoothAdapter.DefaultAdapter into myDevice and never uses it. That ties the method to the Android.Bluetooth import for no reason. It also probably makes a device-services call that has no effect on the returned name. GetDeviceType casts the FormFactor to int and compares it against 0. It relies on FORM_FACTOR_PHONE being the zero member, which the reader has to know.

The plan is mechanical cleanup. I drop the unused conversions and the adapter lookup, which lets the Bluetooth import go. I also drop the WFCoreLib.DataModels.Views and .Servers imports, which this file no longer appears to need; the compiler will confirm that. In GetDeviceType I rename e and t to formFactor and deviceType. I compare against FormFactor.FORM_FACTOR_PHONE directly instead of the magic 0. I stop short of turning it into a switch or a lookup table. The two-way split is simple and matches the phone-versus-everything-else rule, and a larger rewrite would risk changing the 64 + 4 / 64 + 8 results. The preference getters GetWebServiceURL, GetMultiInstallURL, GetUsername and GetPassword become single return statements with the same keys and empty-string defaults.

The edge case to watch is the enum comparison. It matches today's behaviour only if FORM_FACTOR_PHONE has the value 0, so I check the FormFactor declaration before trusting it. Removing the adapter call could matter if anything relied on its side effects. Since the value is discarded, that seems unlikely, but GetDeviceName's try block still needs a look. The same style of cleanup is going into sibling helper files: unused imports, a theme getter, renamed loop variables, and a redundant nested null check. So I keep the naming and structure consistent across them.

Tests should pin that GetDeviceType returns 68 when the form factor is a phone and 72 otherwise. They should also pin that each preference getter returns the stored string, or "" when the key is absent. A build check confirms the removed namespaces were truly unused.